The object pool holds one more free object than its configured maximum. Recycling should destroy an object once the free count for that name reaches the maximum, not once it goes past it. The tests need to expect this corrected limit.

In `GameObjectPool`'s recycle path, an object whose name has a pool is destroyed only when `m_freeObjectCount[name] > m_maxSize[name]`. When the free count equals the maximum, the object is still deactivated and kept. So a name can end up with max + 1 free objects. The existing pool test depends on this. After the Lua block, which probably recycles a, b and c in order, it expects only c to be destroyed and b to be kept inactive, even though one free object should already fill the pool. I am changing the comparison to `>=` so that storing stops at the limit. This is where the count is checked, so fixing the bound there is simpler than compensating in `Init` or `New`.

The test then needs new expectations. Once a is free the pool is full, so b and c are both destroyed. `New('Effect')` still hands back the same a, and it is active again. Recycling a from C# must deactivate it, not destroy it, because taking a back out left room. After that, `Release('Effect')` destroys a, and `New` fails under `pcall`, as an unknown prefab name in `Init` does.